The custom settings type that WelrivikUtil.GetCustomSettings returns is now called UbvsCustomSettings instead of CustomSimulationSettings. The viewport-mode and view-synchronisation properties in this view model still declare the old type, so the project no longer builds. These properties need to read and write the same viewport and sync settings as before.

The ViewportMode and SynchronizeViews properties each fetch the session's custom settings through WelrivikUtil.GetCustomSettings(MainViewModel.SimulationData). Their getters return Viewports or SyncViews. Their setters assign the value and raise OnPropertyChanged. All four accessors store the result in a local typed as CustomSimulationSettings. The new view models, such as ParameterViewModel, already treat GetCustomSettings as returning UbvsCustomSettings, so these explicit local types are out of date and will not compile. I will change the four declarations to UbvsCustomSettings and leave the rest of the logic alone. Using var or a shared Custom property would also work, but the smallest fix keeps this edit to the rename.

I still need to check that UbvsCustomSettings exposes Viewports and SyncViews with the same types. I should also search the project for other remaining uses of CustomSimulationSettings. A test should set ViewportMode and SynchronizeViews and confirm that each value round-trips through the custom settings and raises its property-changed event.